Several test classes in the SurfaceMLService test suite each carry their own private EventListener that turns on one event source by name and queues what it writes. The copies differ only slightly, in the source name and in whether keywords are passed. Two of them also repeat the same small lookup of a payload field by name. Separately, the shared test host keeps its own free-port finder even though the Ladybug test helpers probably already provide one. I want a single shared way to capture events from a named source and read payload fields, so new tests don't copy it again and the copies can't drift apart.

There are three nearly identical listeners. The predictive-hibernate telemetry test has a `TelemetryListener` that takes a source name. The PCC telemetry test has another `TelemetryListener` with `PccTelemetryManager.PCC_TELEMETRY_EVENT_SOURCE_NAME` hard-coded. The Ladybug-tool test has a `ServiceLogListener` fixed to "SurfaceMachineLearningService" that calls `EnableEvents` with a level only. Each one walks `EventSource.GetSources()` in its constructor and enqueues into a `ConcurrentQueue`. The PCC test also defines a private `Field` helper for payloads, while the hibernate test indexes `PayloadNames` inline. I'll move the parameterised version into the shared test-helper file as a public sealed `SourceListener(string sourceName)` and add a static `SourceListener.Field`. The three tests then construct it with their own source name, and their private classes go away.

The null check on `sourceName` in `OnEventSourceCreated` has to stay. The EventListener base constructor calls that override for existing sources before the derived constructor has set the field. That early call sees null and does nothing, and the constructor's own pass over `GetSources()` then enables the matching source. Sources created later come through the override as usual. For the service-log test, I'll switch from level-only enabling to `EventKeywords.All`. That probably changes nothing for which events arrive, but I'll confirm that test still sees the log lines it waits for. `Field` uses `IndexOf`, so a misspelled name fails with an out-of-range error rather than returning null. That is acceptable for test code.

In the same file, the host passes the Ladybug port from `LadybugCore.Tests.Wait.FreePort()`, so the local `FreePort` and its `System.Net` and `System.Net.Sockets` usings can go. Any other callers of the old `FreePort` still need checking, and so do usings in the three test files that may now be unused. No new test is needed. The existing telemetry and log tests, with their payload assertions, already pin down that the shared listener captures the same events as before.